The coupon popup arrangement in the screens' start code writes its private m_couponInputs field with its own inline reflection. That duplicates the serialized-field helper the scenes code already has, and it drags a System.Reflection import into this file just for one line. Field setting should go through one shared path.

Right now the CouponPopup template gets its m_couponInputs array set by calling typeof(CouponPopup).GetField with Instance | NonPublic and then SetValue with a fresh UIInput[3]. That one line is the only reason this file imports System.Reflection. Scenes already has a Set(target, field, value) helper meant for "a serialized field, as the scene file sets it". It looks the field up on target.GetType() with Instance, NonPublic and Public flags, so it also finds this private field. The helper is private, though, so I'll make it internal and call Scenes.Set(coupon, "m_couponInputs", new UIInput[3]) here, then drop the using.

I'm not copying Set into this file or making Social.Field writable. That would just add a second reflection path next to the one Scenes already owns. Resolving the field on the runtime type rather than on typeof(CouponPopup) makes no difference for this popup. Behaviour should stay the same. The popup still gets a three-slot input array before FrameLoop.FillBlanks runs, and the loop that reads the field back through Social.Field is unchanged. A test should check that after arranging, all three inputs are present and non-null.